The Update method of _ZH_TiePian_S052 is hard to read. Its locals carry meaningless names (text, num, num2, rigidbody2, velocity), so anyone checking the container-detection or sheet-scaling logic has to trace every use to work out what each value means. The comments even refer to "num2" by name. I'd like these values renamed for what they hold, and the temporaries that only feed one assignment folded in. Behaviour must not change at all: the same parent detection, the same liquid check, the same scale and the same velocity clamping.

Update first stores the current labObj.parentName in a local called text. It then asks LabRongQi.WorldPositionInWitchRongQiByHRStep which container the sheet is in, and that call hands back a distance through num2. If a container is found, the code wires up the parent and son links and sets isInParentLiquid from whether num2 is greater than zero. After that it compares text with the new parentName to decide whether to set isAutoFanYingNeedUpdate. Next it reads the "LuSuName" moles into num and scales both the object and gmeCollider to num / 0.05f on y. Further down, when the rigidbody is set up, it caches the Rigidbody as rigidbody2 and its velocity as velocity, then writes back a velocity with only the y component kept.

Nothing here is broken. The trouble is that the names say nothing, and a comment has to explain what num2 means. My plan is to rename text to oldParentName, num2 to waterDistance and num to reagentMol. Each name then matches what the surrounding comments already describe. The comment that explains the out value gets reworded to use the new name so it stays accurate. I'm only renaming and rewording. The strict greater-than-zero test, the 0.05f divisor and the string.Equals comparison stay exactly as they are.

For the velocity clamp I could keep the two temporaries and just rename them. They exist only to feed one assignment, though, and the code right above already calls labObj.gmeObj.GetComponent<Rigidbody>() directly on every line. Inlining them makes the clamp match its neighbours. It adds no GetComponent lookup, since the two temporaries already made two calls. The result is the same, because the rigidbody isn't swapped between those calls. If profiling ever flags it, one cached Rigidbody for the whole block would be a better fix than a pair of single-use locals.

There are two edge cases to keep in mind. waterDistance need not stay initialised to 0f before the out call, since an out argument needs no prior assignment and the call always writes it. reagentMol can be zero, which collapses the scale to zero height. That is existing behaviour and it stays. The renames are local to the method, so nothing outside it should need to change. The class fields are untouched, so serialized data probably isn't affected.

A test for this change should pin the behaviour on both sides of it. A sheet placed inside a container's liquid should get isInParentLiquid true and the container's name as parentName. The same sheet above the liquid should get isInParentLiquid false. Moving the sheet between containers should set isAutoFanYingNeedUpdate. With 0.025 mol of reagent the y scale of both the object and the collider should be 0.5. After the rigidbody is set up, x and z velocity should be zero and y velocity should be preserved.